The signal path role code refers to calibrator signal selections (off, wideband, narrowband, combined variants and the 350 MHz drive) and to cal-file types by a short CalFiles qualifier. This file offers neither, so the build breaks. Those references need to resolve so the signal path code compiles.

Today CalSignalTypes lists only the existing calibrator signals, from CalNoSignal through Cal300MHzCwEcal. Nothing in it matches the names the signal path role code asks for. The file also imports PelraRel.SAPhysics.AlignData and its CalFiles namespace, but no using directive makes a bare CalFiles.SomeFile qualifier resolve. I'll add an alias for that namespace. That is easier than rewriting every qualified reference, and it fits the new cal-file row layouts being added there.

For the enum, Off means the same thing as no signal, so I'll point it at CalNoSignal instead of giving it a new value. Wideband, Narrowband, the Combined set and FW350MHZUWQDRIVE have no counterpart above, so they get new members. Because they follow Off, their implicit values count on from CalNoSignal's value, not from the last member. That can collide with existing members unless CalNoSignal is last, so it needs a look. Any switch over CalSignalTypes could then hit duplicate case labels. A test should pin Off to CalNoSignal and check that the new members stay distinct from the existing ones.